The debug HUD's marketing panel has a chroma toggle. Turned on, it should render only the guests, alone on a green background, so footage can be keyed. Turned off, it should restore the camera and the guests' layers. The J29 test covers the HUD's other buttons but never checks this toggle. The scripted input for the start also has no way to press a uGUI control, so a recorded run cannot reach the marketing panel. Clicking a named button, toggle or dropdown option should behave the same from a script line and from a test.

Today the settings tests press debug HUD buttons through a private helper, `Click(DebugManager, string)`. It searches `debug.HUD.GetComponentsInChildren<Button>(true)` by name and invokes `onClick`. Each FPS-counter click is followed by a hand-written `GameRunner.Frames(1)`, but the logger click is not, so waiting a frame is inconsistent. The helper finds only Buttons under the HUD, and it passes `true`, so it would also click inactive ones. The marketing panel's chroma control is probably a Toggle, so the helper cannot press it at all.

The start program now takes a `click LABEL [N]` line, backed by a public `Program.Click(label, option)`. It searches the active Buttons, Toggles and Dropdowns by name, which is what the event system would reach. `GameRunner.Click` wraps it with an assertion and one frame. I will drop the local helper and the `UnityEngine.UI` using, and call `GameRunner.Click` for every press. That way the test goes down the same path a script does and always waits one frame. Keeping a test-only searcher would let the two drift apart. It would also keep finding hidden controls that no user could press.

The new lookup only sees shown objects, so the marketing panel has to exist while the HUD is visible. That is why `DebugManager` calls `Marketing.Setup()` before `SetHudActive(false)`. A hidden panel's grid would probably not be found afterwards. The test already holds five fingers to show the HUD before clicking, so the chroma toggle should be reachable. I still need to check that the toggle's GameObject really is named "Toggle Chroma". The test also assumes `characters[0]` exists in the loaded scene and starts on the Default layer.

For J29 I will extend the assertions after the FPS counter is turned off. First I record `Camera.main.cullingMask`, then click "Toggle Chroma". The mask should become exactly `1 << 31`, the background `Color.green`, and the first guest's layer 31. Clicking again should restore the saved mask and return the guest to `LayerMask.NameToLayer("Default")`. Checking the restore matters as much as the switch, because a toggle that leaves the camera culled would blank the game for the rest of the session. I won't assert the background colour after turning it off. The comment above the test will gain the marketing toggle.

While here I will correct the J30 comment. It states the device's memory as 987 MB, and the rows shown only carry device names, tiers and levels. I will leave it as "an iPad4,1", which makes no claim the theory does not test.